The main window's code has accumulated misspellings and unclear names that make it hard to follow. The busy flag for the register read is spelled "Regisers". The process lookup for the Windows driver notification uses "dinotyfi", which probably never matches the real process. Loop counters and message holders have cryptic names, and the register loop hard-codes 100. Please correct the process name and clean up these names without otherwise changing how the register read, the connection polling loop or the batch-upload hand-off behave.

Right now the class keeps a static flag, ReadingSensorRegisersBusy, with a typo in its name. StartReadSensorRegisters checks it, the worker's DoWork clears it on every early return except the lost-sensor one, and RunWorkerCompleted clears it at the end. A field WindowsInstallerProcess is set when the form is constructed from Process.GetProcessesByName("dinotyfi"). That spelling looks transposed. If the name never matches a real process, the array is always empty. Whether anything reads this field, or whether the installer check goes through QG40NInterfaceApplication.WindowsInstallerIsBusy instead, still needs a look. Either way, "dinotify" is the spelling I want stored.

The register-read worker walks a loop counter xx from 0 to a literal 100. It sends "r" plus the next entry of DAC.Registers or Tilt.Registers, depending on ThisSensor.IsDacType, and stops when an entry equals the 9999 sentinel. I plan to rename the counter to i and replace the literal with a named constant, MaxRegisters. It probably holds the same 100 that the comment about "the first 100 entries" refers to, so the loop bound does not change. I keep the ReportProgress arguments as they are apart from the rename. Touching them would change how the progress bar is driven, and that is outside this cleanup.

I am doing this as pure renaming rather than restructuring, and that is deliberate. The read routine has many exits, all but the lost-sensor one clearing the busy flag. One could fold them into a finally block or move the flag clearing into RunWorkerCompleted alone. That would alter the order of the flag write relative to the message boxes and the completed handler, which is a behaviour change. Every occurrence of the flag is therefore renamed in place, and each return keeps its own assignment. The same goes for the early-return guard and the !busy check inside the try in StartReadSensorRegisters. They are redundant-looking, but I keep both.

In CheckIfSensorIsConnected_DoWork, msg1 and msg2 become msg and lastMsg. That names their roles: the message chosen this pass, and the one from the previous pass, used to skip redundant redraws. The comparison msg != lastMsg || textBox == "" and the assignment lastMsg = msg at the end of the loop keep their meaning. The delegate passed to BeginInvoke captures msg, just as it captured msg1, so what gets appended is unchanged. The installer wait counter eqcnt becomes waitCount, with the same ++ > 150 bound. In the batch-upload button handler, the local vbaBatchUploadWindow becomes batchUploadWindow.

The renames have to be complete. A missed occurrence of the old flag name would not compile, which helps. The process-name string is different, though: it is a literal, so only a careful read guards it. The comments that mention the flag and the loop variable also need updating, so they don't point at names that no longer exist. Since the flag is private static, no other file should reference it. I'll still search the project for the old spelling, and for any other reference to WindowsInstallerProcess, before finishing.

For verification, the build succeeding confirms the identifier renames. A register read on a DAC sensor and on a tilt sensor should still stop at the 9999 entry, set Flags.ReadRegisterDone and clear the busy flag. A second click during a read should still just clear the text box. The connection loop should still repaint only when the message changes. If the WindowsInstallerProcess array turns out to be read somewhere, a check with the driver-notification process running should confirm that the array is no longer empty.